The email notifications settings view model is hard to read and review. Every type is written with its full namespace: System.Boolean, System.String, the NeatView and CalvaLix types, and the nested EmailProviderInfo spelled out through its enclosing class. Each property change notification is a long line with a cast to the MVVM base type and an explicit expression-tree cast. Small edits to this page are slow and easy to get wrong. The file should read like ordinary hand-maintained C#, in line with its sibling settings view models. Nothing the user sees on the settings page should change.

The view model holds the SMTP settings for email notifications. It exposes Enabled, Host, Port, EnableSsl, Username, SenderEmail, Recipient and Password over this.Settings, plus a provider list with a Gmail-style preset and a custom entry. SelectedProvider copies the preset's host, port and SSL values unless the same provider is already stored with a non-empty host. SendTest runs the SMTP send through Task.Run and shows a success or error dialog. The logic is fine. The problem is the way it is written. Every reference is namespace-qualified, and every setter raises its notification through a cast to GalaSoft.MvvmLight.ObservableObject with an explicit Expression<Func<T>> cast. In SelectedProvider's setter that makes six near-identical long lines, which bury the one thing that matters: which properties get refreshed.

I want a cleanup that keeps behaviour the same. I'll add using directives for System, System.Collections.Generic, System.Threading.Tasks, System.Windows, System.Windows.Input and the CalvaLix and NeatView namespaces this file uses. Then I'll switch to the C# keywords bool, string, int, object, int? and bool?, and refer to EmailProviderInfo by its short name. The notifications become this.RaisePropertyChanged(() => this.X), with the generic argument inferred. That works only because the class already derives from ObservableObject through its base. The cast was redundant, so no GalaSoft using is needed. I'm making the same change in the local-app and HTTP server settings view models so the three read alike. The lambdas keep naming the same properties, so the raised names cannot drift.

I'm doing this by hand instead of adding a shared helper or a RaisePropertyChanged overload with a string name. The expression form is already what ObservableObject offers, and it stays refactor-safe. The delegate wrappers also come off. DelegateCommand gets method groups, this.SendTest with this.CanSendTest, and Task.Run gets this.SendTestEmail. The constructor drops its explicit base() calls and the (int?) and (bool?) casts on the preset arguments. Nulls and literals convert on their own.

The risky spots are overload resolution and name clashes. Task.Run has both Action and Func<Task> overloads. SendTestEmail returns void, so the method group should bind to Action, but I want the compiler to confirm it. DelegateCommand(OpenAppPasswords, null) relies on null choosing one two-argument constructor. If NeatView.Misc.DelegateCommand has another two-parameter overload, that call becomes ambiguous, so that needs a look. This file does not import System.Windows.Forms, so MessageBoxButton and MessageBoxImage resolve to System.Windows. The local-app sibling imports both namespaces, so its uses need checking separately. The identifier e used for e.fd(...) is unclear in origin. It has to keep resolving exactly as before, and I leave those calls and their arguments untouched.

Everything else should stay exactly as it is: the order of the notifications in the SelectedProvider setter, the early return when re-selecting the stored provider with a host set, the preset values 587 and true, the order of the provider list, the try/finally that clears IsSending after the dialog has been awaited, and both CommandManager.InvalidateRequerySuggested calls. The comments stay too, since they explain why those choices were made.

A test should pin down the behaviour this cleanup must not move. Setting SelectedProvider to the preset should fill Host, Port and EnableSsl, and raise change notifications for SelectedProvider, Host, Port, EnableSsl, IsCustomProvider and IsGmailProvider. Re-selecting the stored provider while a host is set should change nothing. Selecting the custom entry should change only the provider name. CanSendTest should be false when Username or Recipient is blank or a send is in progress. Each simple setter should raise a notification named after its own property.